Many scripts across the UI and core code still import namespaces they no longer use. In the settings pop-up these are PopUp.UIBuy, Window, Window.UIWindowTabMain, Pay and Member. The leftovers hide real dependencies and clutter the files. Remove the unused imports without changing behaviour.

The settings pop-up, in namespace Assets.Scripts.UI.PopUp.Set, opens with a long block of using directives. Some of them do not appear to be referenced anywhere in the file: Assets.Scripts.UI.PopUp.UIBuy, Assets.Scripts.UI.Window, Assets.Scripts.UI.Window.UIWindowTabMain, Assets.Scripts.Pay and Assets.Scripts.UI.Member. Many other scripts across the project have the same kind of leftovers, for example ItemDetailInfo, ItemObtain, Royal, PopUpForm and Forms.Recharge. I'm doing the cleanup as one sweep rather than file by file. Deleting an import that resolves nothing only changes compilation, not behaviour.

The main risk is an extension method or a type whose name is ambiguous. Dropping a namespace that supplies an extension method breaks the build. Dropping one of two namespaces that both define the same type name cannot quietly change which type gets picked, because C# rejects any use of that name as ambiguous while both are imported. I still need to check each removal against the body of the file. The remaining imports stay as they are. The check is simply that the project compiles with no new errors or ambiguity warnings, and that the settings pop-up and the other touched screens still open and behave as before.